Big-picture viewers are keyed by picture-type symbols that no longer match where they are opened. In the community item view, the viewer opens under the visitor-info type even though it shows community (dynamic) pictures. It should use the community type, so the viewer windows are grouped consistently.

In this community item code, the big picture viewer opens through ShowWithSymbolParam<BigPicViewModel> with PicType.VisitorInfo, passed both as the window symbol and as the parameter. The result is then given an OptPhotoViewModel as its bottom control. The symbol decides which window instance is reused or found later, so a community picture opened here shares a window slot with visitor-info pictures. It also gets treated as that type by whatever BigPicViewModel does with the parameter. Another community item path moves from PUBLIC_BASE to PicType.Dynamic. Room, chat and home-page callers move to RoomPublicScreen, Chat and VelveVik. So the picture types are being regrouped by origin, and this call site should use PicType.Dynamic too.

I keep symbol and parameter identical, as the other call sites do. Otherwise a lookup by symbol would find a window configured for a different type. Anything that later finds this window with GetWindowSymbol must use Dynamic as well, and that still needs a look. A test should open a community picture and then another one from a different community view. Both should land in the same Dynamic-keyed window, separate from visitor-info and avatar viewers.